Energy hubs mishandle two things. When one sender feeds several receivers with equal demand, the energy is not split in proportion to their weights, so some receivers get noticeably less than others. And when a slot can only take part of a stack, from a belt or from the player's inventory, the leftover items come back with the wrong proliferator points. Points should stay with the items that carry them.

In the send loop over _sendBuf, each target's share is worked out from budget, and the share is then capped by the target's room and by budget. That cap suggests budget shrinks as targets are served, so a later target of equal weight probably gets a share of a smaller base and ends up short. I'll base the share on remaining instead and keep the existing caps. The test should link two receivers with the same demand to one sender, run a few hundred frames, and check that the ratio of their totalReceived stays close to 1, say within 0.9 to 1.1.

The item paths have a separate bug. stg.AddItem already reports through its out parameter how much inc it could not absorb. On the belt path that value is thrown away, and the leftover goes back to the belt head carrying the full inc. I'll take leftInc and pass it, as a byte, to TryInsertItemAtHead. When the item is taken from the player, the refund to the package uses inc minus remainInc, which hands back the points that were absorbed instead of the ones left over, so it should pass remainInc. Tests should pin both numbers. A stack of 4 with 8 inc where only 2 fit should leave 2 items with 4 inc on the belt. For 20 matrices with 40 inc where 5 fit, taking the 15 back should give 30 inc.